The UI tests that drive the property grid each carry their own private helper for finding a row by its label, and the copies disagree. One walks every row depth-first, one looks only inside categories, and one throws when nothing matches. With depth-first search, a label that appears both as a top-level property and inside another row's expanded properties (the render settings' Camera, for example) can resolve to the nested row. The tests should share one lookup that returns the row nearest the top, so that every test means the same row when it names a label.

Today NodeTests has two Row overloads. One climbs from the grid's SelectedGridItem to the root. The other recurses into each item's GridItems before moving on to that item's next sibling. WindowTests' Row goes down only into category items, and its EditInGrid climbs to the root by itself. SceneTests' GridRow flattens the whole tree, root included, and calls First, so a missing label throws rather than returning Nothing. So "the row labelled X" depends on which test class asks. In the depth-first version, a nested row with the same label can win over a shallower one, simply because its parent is listed earlier.

I want a single GridRow pair in the shared TestProgram module. One overload starts from the grid and climbs to its root. The other searches below a given parent. I'll make the search go level by level rather than depth-first. It checks the parent's direct rows, and only if none match does it gather all their children and check those. That way a top-level property is always preferred over a same-named property buried inside another expanded row, which is the Camera case. I could fix the ordering inside each private copy instead, but keeping three helpers is how they drifted apart in the first place.

Callers then change to the new name. NodeTests uses GridRow for both the grid and the expanded-row searches, and it still sets Expanded on EnvironmentMap and on the Node row before looking underneath. WindowTests' EditInGrid collapses to a single GridRow call on the grid. SceneTests passes Grid(form) instead of the form. Two behaviours shift. First, a missing label now returns Nothing rather than throwing, so SceneTests would fail later on a null row instead of at the lookup. Second, WindowTests now also looks below non-category rows. Because of the level-by-level order, that probably only matters when nothing matches higher up. The root itself is no longer a candidate, but no caller appears to look for the root's own label.

The existing tests are the main check. NodeTests must still find "Node" under the environment, and "iy" and "Name" under the expanded node row. SceneTests' "Position" and "ShapeInstance" rows must still take typed values. It would be worth a test that edits a label present both at the top and inside an expanded row, to confirm the top one is chosen.